PDO framing decides whether to send real data by counting input parameters. It assumes one of them is the node id. A PDO whose only input is not the node id goes out as 8 zero bytes. Framing should depend on whether any non-node-id input exists. A failure in the later framing step is logged but then swallowed, so callers never learn the frame is bad, and it should be reported to them.

Right now FramePDOMessage checks `InParameters.Count > 1` and treats that as "there is an input besides nodeId". That only holds if nodeId is always present. An element with a single real data parameter and no nodeId fails the check and gets the zero-byte fallback, so its data is silently dropped. I'll instead ask whether any key differs from `nodeIdKey`, which states the intent directly and doesn't depend on the count. An element with only nodeId, or with nothing, still falls through to the 8 zero bytes. It's worth confirming the loop inside still skips the nodeId entry by key rather than by position.

Separately, the catch block further down the file logs with `_log?.Error(e)` and continues. The caller then goes on with a partial or empty frame. Rethrowing with a bare `throw;` keeps the stack trace and still logs. Callers probably need a look to make sure they expect the exception.

Tests should cover three cases. First, a PDO with one non-nodeId parameter frames its data. Second, a nodeId-only PDO stays all zeros. Third, a failure inside that try now reaches the caller.